The toolbox icon converter still uses the old item-type names, such as DigitalInput, PwmOutput, CanSignalIn and InfoSignalMask. It also matches signal configurations through the Obvavia.SignalConfig classes. The item-type vocabulary and the signal configuration classes now move to the shared Ixrano naming and namespace, and this converter has to follow. Otherwise it stops building, or it picks icons by names that no longer mean anything. Every kind of toolbox item should show the same icon as today: physical in, physical out, info signal, function signal, function object, switch, the four external or cloud signal icons, and the get and set signal icons.

The converter switches on item.ItemType and sets image.UriSource to a relative resource path. Digital, analog and resistance inputs get physical_in.png. The various outputs get physical_out.png. Info signals get info_signal.png and function signals get function_signal.png. Function objects and function-object switches each have their own icon. The four external signal types (CanSignalIn, CanSignalOut, ExternalConnectedSignalIn, ExternalConnectedSignalOut) get their icon from a nested switch. That switch runs on the object returned by Project.Instance.SignalConfigurationManager.GetSignalConfigurationFromToolboxItem and matches the concrete configuration class. Finally, InfoSignalMask and FunctionSignalMask reuse the info and function signal icons.

The need comes from a project-wide rename. The ItemType members now follow the upper-case naming scheme, and the signal configuration classes now live under Ixrano.SignalConfiguration rather than Obvavia.SignalConfig. The sibling size converter already declares its configuration variable as Ixrano.SignalConfiguration.SignalConfiguration, so the concrete input and output CAN and connected configuration classes belong under that same namespace. Until this file uses the same names it cannot compile against the renamed enum.

The mapping I am applying is this. DigitalInput becomes DIGITAL_INPUT and AnalogInput becomes ANALOG_INPUT. ResistanceInput becomes VALUE_INPUT and PwmOutput becomes VALUE_OUTPUT. AnalogDigitalOutput becomes DIGITAL_OR_ANALOG_OUTPUT and Output becomes DIGITAL_OR_VALUE_OUTPUT. The info and function signals become *_INFO_SIGNAL (DIGITAL_INFOSIGNAL for the digital one) and *_CONTROL_SIGNAL. FunctionObject becomes FUNCTION_OBJECT_IXRANO_DEFINED, and the switch variant gets the _SWITCH suffix. The CAN and connected signals become the DIGITAL_ and VALUE_ SOFTWARE_INPUT and SOFTWARE_OUTPUT members. The two mask types become INTERNAL_GET_SIGNAL and INTERNAL_SET_SIGNAL. This mapping has to match the other converters exactly. In particular, the image converter now sends VALUE_OUTPUT to the PWM icon and DIGITAL_OR_VALUE_OUTPUT through the HasPWMSupport check, so the old PwmOutput and Output meanings carry over.

I am doing a straight rename rather than keeping the old enum names as aliases. If old and new names shared a value, listing both in one switch would produce duplicate case labels. The old names would also keep the outdated wording alive in the code. A separate translation layer between old and new names would add indirection for no benefit, because nothing outside the code depends on the enum spelling here. So every case label gets renamed, and the grouping of cases and the target icons stay exactly as they are.

The edge cases stay as they are today. If the signal configuration is null, or is a class the nested switch does not match, no UriSource is set. ItemType values not listed in the switch also fall through without an icon. I am not changing that behaviour. One thing does need a look: the software-signal branch now covers both DIGITAL_ and VALUE_ variants, so I should confirm the configuration manager returns the same four classes for all four item types. The drag-and-drop code also now tests for DIGITAL_SOFTWARE_OUTPUT and VALUE_SOFTWARE_OUTPUT where it used the SignalConfigOutput shapes, so the other places that switch on ItemType need the same treatment.

A test should feed one toolbox item of each ItemType through the converter and assert the resulting relative URI. It should also build a software input or output item backed by each of the four configuration classes and check for the matching 18x18 icon. A last case should confirm that an unmatched configuration leaves UriSource unset.